In the launcher's update code, two local variables have names that make the code hard to follow. During the chunk-reuse step, the dictionary of open source-file streams is called `read`, which looks like a verb. In the download worker pool, the object guarding the hash queue is called `lock2`, which hints at a first lock that does not exist. Give both names that say what they hold. Behaviour must not change.

In the reuse phase, the code keeps a dictionary keyed by full path, ignoring case, and opens one FileStream per source file. All of that file's chunks share the stream, and the `finally` block disposes every value. The dictionary is named `read`, so the line that looks up `from.FullPath` and the disposal loop read as if `read` were a method. Calling it `inputs` matches the `input` variable already pulled out of it and says it holds open input streams. In the download pool, `lock2` is the object every `Worker` locks before it checks `queue.Count` and takes the next hash. Calling it `queueLock` ties it to the `queue` it protects.

This is a pure rename. I only need to catch every use: the declaration, the `TryGetValue`, the indexer assignment and the disposal loop for `inputs`, and the declaration plus the `lock` statement for `queueLock`. Both are locals, so nothing outside these methods can refer to them. A new name could collide with an existing local. `inputs` does not clash with the loop variable `input`, and `queueLock` sits next to `queue` without conflict. The compiler will flag any use I miss. No new test is needed; the existing update tests should pass unchanged.